The schema-apply path passes options whose names don't match what they control. "requireWrite", "allowedChanges", "partialChanges" and "extendReviewedConversions" mislead readers, and the planner takes hand-set SQLite/SQL Server flags that callers can get wrong. The options should be named for their real effect, and the target dialect should not need restating at every call, so maintainers can reason about DDL application without surprises.

The coordinator runs the physical schema step with `requireWrite: false`, but its own error message says DDL cannot be rolled back automatically. So what that flag really says is that the work is not wrapped in a transaction, and `transactional: false` states that directly. `allowedChanges: 1000` is a cap, so `maximumChanges` reads better. `partialChanges: false` suggests "allow partial application", but as far as I can tell the flag governs whether table additions are merged into combined statements. I'll rename it `combineTableAdditions` and check the callee to confirm that meaning before committing to the name. The values passed stay the same: 1000, false, and false.

For `XmlSchemaPlanner.BuildPlan`, the call hard-codes `sqlite: false, sqlServer: true` and also passes the `database`, which probably already knows its dialect. I'll drop both booleans and let the planner work out the dialect, so no caller can pass a contradictory pair. `extendReviewedConversions` is really the path that folds in shared print options, keyed by `SharedOptionsHash`, so it becomes `extendSharedPrintOptions`. The definitions of these methods and every other call site have to change together. Tests should confirm that plans built for SQL Server come out the same as before, and that the extended plan still carries the derived hash, so its checkpoints stay separate from ones keyed by the plain source hash.